Powers that acquire their target by moving to a location pass validation even when the caster cannot reach a spot to cast from. This lets an invalid power use start and fail later. Validation should reject the use when no path exists or the path is longer than the caster may move in one action.

In the validation switch in BasePower, one branch already handles one kind of target acquisition. When TargetAcquire is MoveToTargetLocation, nothing is checked, so if the caster cannot cast from its current position, the power is still accepted. I want a branch for that case that only runs when HelperCanCastFromCurrentPositionWithoutMoving returns false. Casting in place needs no path, so it must not be rejected.

In that branch I call ResolveMovementToUsePower with the caster, target position and UseFromPosition, and reuse its AStarSearchQuery rather than writing another path search. A null query or a CalculatedPath with fewer than two nodes means no usable route, so I add ErrNoPathFound. Otherwise the move length is the node count minus one, since the first node is probably the start cell. If that exceeds the Creature's PrimaryActions.MaxSquaresToMovePerAction, I add ErrPathHasTooManyNodes. Tests should pin down the boundary where the length exactly equals the maximum, which is allowed, and the in-place case, which is never rejected.